In UPGraph, the loops that join idList into a comma-separated string name their index `id`. In code about graph and friend IDs, that name reads like an actual identifier rather than a position, which invites misreading. Rename the index to something clearly positional, with no change in behavior.

Two methods in UPGraph build a comma-separated `ids` string from `idList`. Each loops an int named `id` from zero up to `idList.length`, adds a comma before every element after the first, and appends `idList[id] as string`. The result then goes into an update hashtable; in the second method it is stored under the "idList" key. The logic is correct, but `id` sits right next to `ids` and `idList`, whose values really are IDs. A reader could take the counter for one of those values. I'm renaming it to `i` in both loops, which matches the conventional index name used by the neighbouring friend-selector code.

I considered pulling the duplicated joining loop into a helper or using a string join. That would change more than a naming fix should, so I'm leaving it alone. This is purely a rename, so the comparisons, the comma placement and the cast all stay the same. No tests are needed beyond confirming the joined string is unchanged, for example that a single element yields no comma.